The player bubble logic classes are hard to read. They use throwaway locals with meaningless names, such as `hasMatch2`, `x`, `vector` and single-use temporaries copied out of a list. I'd like these cleaned up so the names say what the values are and pointless intermediates go away. Gameplay must stay exactly the same: same matching, damage and scale animation. Only the code gets easier to read.

In this bubble logic, the hit-result loop copies `results[i]` into a `BubbleHitResult` local only to read `IsDamgedByHit` once. I can test `results[i].IsDamgedByHit` directly; the break on the first damaged result stays as it is. The post-match handler computes `hasMatch2` from `action.m_matchList.Count >= action.m_matchRequiredNum` and passes it into `OnPlayerBubblePostMatchEvent`. Calling it `hasMatch` matches the event field it feeds, and the comparison does not change. In the match-3 shrink, `x` holds `match3Scale` and is used for both axes of the `DOScale` target, so `scale` is the honest name. The duration, the `OutCubic` ease and the destroy-on-complete callback all stay the same.

I considered inlining `match3Scale` into the vector as well, but a named local reads better than repeating the field access twice. Nothing here changes behaviour. Because these are locals, no other code references them. The sibling classes have the same patterns: the lava one has `vector` for the local attach position, the fire one has a `bubbleType` temporary, and the code that calls its `CanKillTarget` has a `canKillTarget` temporary. I'll apply the same cleanup there so the family stays consistent. Existing match, damage and fire-kill behaviour tests should keep passing unchanged.